The media feature's screens need to block user input while a service is loading, and to clear their own status bar items. The shared base class for application content offers neither, so each screen would need its own workaround and views would have nothing common to bind to.

Today ApplicationContentViewModel keeps _statusBarContent private, so derived view models can only go through the StatusBarContent property. The only state it tracks beyond that is _isContentActive. The media feature module's view models want to clear the status bar items directly, so I make the field protected and add a comment saying why. I also add an IsContentEnabled property that raises OnPropertyChanged, so a view can bind its enabled state to it while a service loads. Putting it on the shared base means every content screen exposes the same bindable flag, rather than each media view model inventing its own.

One edge case is that the backing bool defaults to false. Content could start out disabled unless the constructor or the callers set it, so I still need to check the constructor and the views that will bind to it. The setter raises a change notification even when the value does not change, which is harmless but noisy. When I insert the property, I need to keep the existing StatusBarContent summary attached to StatusBarContent and not let it slide onto the new property. A test should pin down that setting IsContentEnabled raises PropertyChanged with "IsContentEnabled", and should assert the flag's starting value.